The option to choose a link's starting status should exist only on the "with initial status" argument classes (such as NtiSerialConnectionArgsWithInitialStatus and NtiModemConnectionArgsWithInitialStatus). It should not live on the plain base argument classes that every caller uses. Callers who use these variants must still be able to set and read InitialStatus. If they never set it, they should get the same starting status as before, so existing connection setup keeps behaving the same.

Today each of the three WithInitialStatus argument classes declares InitialStatus with the new modifier. Its getter and setter only forward to base.InitialStatus. So the value really lives on the base args classes, NtiSerialConnectionArgs, NtiModemConnectionArgs and the first base class, and these subclasses just re-expose it. As part of the wider work, the base args probably stop carrying InitialStatus. Once that happens, base.InitialStatus no longer exists, and new has nothing to hide.

I plan to give each subclass its own private initialStatus field, with the property reading and writing that field. I will also drop the new modifier, since there is no longer a base member to hide. I could instead keep a protected field on a shared base, but these subclasses derive from different base classes. Holding the state locally keeps the option out of the base types entirely, which is the point of the move.

The edge case that matters is the unset default. The field starts at NncStatus.Idle, which is meant to match what the base args reported before. I still need to check that, and also check that the doc comments, which say the default is "neverUsed", agree with Idle. I also need to look at whatever code reads InitialStatus on these args to open a link. It probably has to read the subclass property now, not a base member. Tests should cover three things for each of the three classes. A freshly built instance must report Idle. A value that is set must round-trip. A connection created from these args must start in the chosen status.